The frontend no longer builds because the device-type enum it uses has been renamed: the system, Modbus, MS and CD members have new names. The fault-diagnosis form still uses the old system member. It needs to compile against the current enum and keep tagging system-level alarms as system devices.

In the fault-diagnosis flow, when CheckIfSystemPipelinesInconsistent reports an alarm, the form calls AddListView with the key "faultDiagnosis_checkIfSystemPipelinesInconsistent" and tags the entry as DeviceTypeEnum.SYSTEM. The enum is being reshaped, and its system member is now SYS. Across the frontend, the old spellings SYSTEM and System both map to SYS, MS maps to Ms, CD to ChoppingDevice, and the two Modbus point-value members to Modbus and Modbus_TCP. This file only uses the system member, so the only fix here is SYS. It is a rename with no behaviour change.

I am not adding aliases back to the enum. That would leave two names for the same device type, and switch statements elsewhere could then fail to compile on duplicate case values. Other call sites, such as parameter queries and monitor pages, get the same renames. Whatever consumes the list-view device type probably still needs a check that it matches on SYS. A build is the main test. A fault-diagnosis run with an inconsistent pipeline should still produce a system-tagged row and stop early.